When a customer redeems an amount on a bill that has items in more than one GST band, the tax comes out too low. The full redeemed amount is taken off every band's taxable value, so a bill with two or three bands has the redemption deducted two or three times before GST is worked out. The redemption should reduce the bill's taxable value only once in total, shared fairly across the bands (including tax-exempt items) by each band's share of the bill. That keeps the printed GST correct for both including-tax and excluding-tax billing.

Right now the GST step builds a taxable value for each band: TV5, TV6, TV9 and TV14. TV14 is Totreatail5 minus its vat_14 deduction, and the others are probably built from their Totalwithout amounts in a similar way. Inside each `if (TVx != 0)` branch, for both the including-tax and excluding-tax paths, the code subtracts `Convert.ToDecimal(RedeemAmount_txt.Text)` from that band's value. Then it multiplies by the band's half-rate string (use, used, uset, usedt) and divides by 100 or by the including-tax divisor (105, 112, 118, 128). The comment above the first branch even says the same subtraction applies to every band.

That is the bug. A redemption of 100 on a bill with lines at 2.5% and 9% lowers each band by 100, so 200 comes off the taxable base when the customer only redeemed 100. With more bands the error grows, and a small band can go negative. Then its GST half turns negative and pulls the bill's tax down further.

I want the redemption split across bands in proportion to their amounts. The denominator should be the bill's gross across all bands: exem plus Totalwithout5, Totalwithout6, Totalwithout9 and Totreatail5. Each band then subtracts redeemamt × its own amount / that gross. I'll take the weight from the Totalwithout amounts and Totreatail5, which are the values feeding the gross. I won't use the TV values, so the shares add back to the full redemption. The exempt amount belongs in the denominator but has no GST branch, so its share of the redemption simply never reduces any taxed band. That is the intended result: redeeming against exempt goods should not lower tax on taxed goods. A plain equal split across the non-zero bands would be simpler, but it would give the same cut to a tiny band as to a large one and still push small bands below zero.

I'll compute the gross and parse the redeem text once, next to where vat_14 and TV14 are computed, instead of parsing the text box in eight places. One side effect: the parse now runs even when every TV is zero. Before, it ran only inside a non-zero branch. An empty or non-numeric RedeemAmount_txt will now throw on any bill, so I need to check how the field is filled by default, probably "0". The comment about the text having to parse needs rewording to describe the proportional share.

Division by grossallamt is the other edge case. The share is only computed inside a TVx != 0 branch, which probably means that band's amount, and so the gross, is non-zero. But if band amounts can be negative, for returns or adjustments, they could cancel to zero and fail here. That needs a look. The divisors, rate strings, the zero-band guards and the split between including and excluding tax stay as they are. Only the amount subtracted changes.

A test should use a bill with, say, 300 at 2.5% and 100 at 9% in excluding-tax mode, and a redemption of 100. It should check that the bands lose 75 and 25, not 100 each, and that each GST half matches the reduced base over 100. A second case should add an exempt amount and confirm the taxed bands lose only their proportional share. A third should confirm that a zero redemption gives the same GST as before. Including-tax mode needs one case against the 112 or 118 divisor, and a single-band bill should still lose the whole redemption from that band.